There is no test checking the all-users intraday position view when the entering user is a dealer and the reply carries a different ordering client. A dealer ("D01") who enters orders for client "C001" should still see "C001" listed once, as the user with trades, so dealer-entered activity is not lost or double-counted.

The existing test in this file checks one user's intraday position: 40 bought quantity and a buy value of 10000 after a fill. What it does not check is the all-users query, GetAllIntraDayPosition("", "", 0), when the entering user code is a dealer ("D01") rather than the client. Two replies are applied through updateToLocalDatabase: a first one with zero quantity and price, then a fill of 40 at 250. The summary should have exactly one row, keyed by ORDERINGUSERCODE "C001". That is probably the client code the Reply helper fills in, but I should check the helper to confirm.

The test needs to pin down three things. The error code in the DTO header is 0. Rows are grouped by the ordering user, not the entering dealer. The zero-quantity reply and the fill for the same order give one row, not two. Using Single() makes both a duplicate row and a missing row fail. I am adding only the test and no production code.